The summary grid after a search only shows a recorded estimate for the search stage. Once a database has had its row counts and data fetched, a later search of it should also show how long those stages took. Users can then judge in advance how costly counting rows or getting data will be.

Right now a second search against a database reads the recorded search duration back and shows it as an estimate in column 10 of grdFound. The row-count and get-data stages either are not timed or not stored, so columns 11 and 12 stay empty on later searches. I need to persist the durations of the btnGetRowCounts and btnGetData runs in the same SQLLocatorRepository.ExecutionEstimate store the search timing probably uses, keyed by database. I also need the summary form to read all three back when it builds the grid. Keeping one store, rather than a separate table per stage, keeps the lookup in one place.

The existing test relied on whatever estimates were already in the repository. I want it to clear ExecutionEstimate for lt_shop first, so it does not depend on earlier runs. It then searches, clicks btnGetRowCounts, selects all rows and runs btnGetData, handling the frmSelectTablesForData dialog and the "Close" prompt. Finally it searches again and asserts that columns 10, 11 and 12 each hold a whole number on every row.